The explanatory comments on FootballGoal, on its Id field, its RedGoal property and its OnTriggerEnter handler are plain // comments. Editors and IDE tooltips ignore them, so anyone hovering over these members in other scripts sees no description. The wanted outcome is that these descriptions appear as proper documentation, in line with the other gameplay and utility classes being brought up to the same standard. The wording and the behaviour of the code should stay the same.

Today the class summary, the note on Id (that -1 uses the goal's place in all), the RedGoal description (null when the scene has none) and the note on OnTriggerEnter (the live session's own ball scores in this goal) are all ordinary line comments. The C# tooling only picks up triple-slash XML comments, so callers get no hover help. The same conversion is going across the project's helpers, such as the session data and utility classes, so this file should follow the same form. I'm converting each existing comment into a /// summary block and keeping the text word for word. I'm not adding documentation to members that have none. That would widen the change and mix new content into what is only a format conversion.

One thing to watch is OnTriggerEnter. It is a private Unity message method, so a summary there mostly helps readers rather than generated docs, but it keeps the file consistent. I need to check that the wording inside the summaries holds no stray angle brackets or ampersands that would make the XML malformed. It doesn't: it mentions names like freezBallPos and LastCarId in plain text. The class and member declarations stay exactly as they are, so nothing in the behaviour or serialized fields changes. The file needs no test beyond a clean compile and, if doc warnings are enabled, no new warnings about badly formed XML.